In Form1, almost every small UI helper carries a fully qualified attribute that forbids the JIT from inlining it. That covers the worker begin, complete and cancel handlers, the progress reset and cancel handlers, the tree update helpers and the two empty FormClosed handlers. The background worker's DoWork method in another file has the same attribute. Nothing in these methods depends on being kept as a separate frame, and the attribute makes short methods hard to read. The methods should be plain declarations again, and their behaviour must stay exactly the same.

Today each of these helpers starts with a fully qualified MethodImpl attribute set to NoInlining. The helpers are Worker_Cancel, Worker_Begin, Worker_Complete, Progress_Canceled, Progress_Reset, Tree_BeginUpdate, Tree_EndUpdate, SourceTree_BeginUpdate, SourceTree_EndUpdate, and the static Frm_FormClosed and Convert_FormClosed. Their bodies are trivial. They set Alert.ProgressStyle to Blocks or Marquee, toggle treeViewMailFolder.Enabled, restore the cursor, call ExpandAll, or forward to BeginUpdate and EndUpdate on the tree. The two FormClosed handlers are empty. In the other file, backgroundWorker1_DoWork carries the short form of the same attribute, and that file imports System.Runtime.CompilerServices for it.

Inlining only changes how the JIT lays out calls. It does not change which thread runs the code or in what order the control calls happen. None of these methods appears to depend on being its own frame, for example through stack inspection, caller information or reflection on the call stack. The attribute therefore adds noise and possibly a small call cost, and no visible benefit. Before removing it, I still want to search the project for anything that looks these methods up by name or walks the stack, such as a StackFrame or GetCurrentMethod use. That kind of code is the one thing that could quietly rely on the attribute.

The fix is simply to delete the attribute from every method. I'll do that rather than keep it on a subset, because none of the bodies gives a reason to single one out. I won't swap in AggressiveInlining either, because the aim is to stop steering the JIT, not to steer it another way. In the other file, I'll remove the attribute on backgroundWorker1_DoWork, and the System.Runtime.CompilerServices using directive becomes unused there, so it goes too. I should check that nothing else in that file needs the namespace, or the build will tell me.

The comments stay as they are, because they describe behaviour that does not change. Worker_Begin disables the tree and sets the cursor, and only Worker_Complete undoes that. Worker_Cancel deliberately leaves the enabled state alone. Every BeginUpdate needs a matching EndUpdate, and the Tree_ and SourceTree_ pairs act on the same control, so they can close each other's calls. Removing the attribute keeps these pairings intact. The empty static FormClosed handlers stay subscribed wherever they are wired, so I only drop the attribute from them.

No behaviour changes, so the main check is that the project still builds with the using directive gone. After that, a test should pin down the observable state transitions. Worker_Begin followed by Worker_Complete should leave the tree enabled, the cursor at its default, and the progress style at Marquee. Worker_Cancel should set Blocks without re-enabling the tree. A Tree_BeginUpdate closed by SourceTree_EndUpdate should leave redrawing resumed. A Release build, where the JIT is most likely to inline, is worth running to confirm that the UI behaves the same.